There is no test showing that a visitor can search one channel's content by keyword through the CSearch plugin on a rendered page. A test is wanted so that a matching query lists the matching subjects and a query with no match renders nothing. That way, regressions in site search get caught.

The visitor-facing tests in this class drive a Browser from site.Browser(), install a page template with the Template helper, and read the rendered output through Callback, as the guestbook test does. Keyword search is not covered that way. I want a test that puts a CSearch plugin into vt_show.htm, scoped to cid="1" with pagesize="5". It gets an ItemFormat of "{Subject};" and a Pager whose Pages block prints "[{PageIndex}]".

The test should pin down two cases. The query q=UECMS should give exactly "欢迎使用UECMS;", which means the seeded welcome item is found by keyword. The query q=nothing should give an empty string, so the item template and the pager both stay silent when there are no results. The first expectation shows no pager output for a single page of results. That is probably the plugin's behaviour with one page, but I should confirm it. This relies on the seed data having that subject in channel 1, which I also need to check. The test needs only the existing helpers, so nothing else in the file has to change.